The main window view model's using block still imports many view model namespaces that the code no longer relies on: Cash, CashClosures, Clients, Deposits, Expenses, Products, Sales, Transactions and Debts. With the ongoing reorganization of view models and models, these stale imports add clutter and may stop resolving. The file should import only the namespaces it actually uses.

This file sits in Velvelio.App.ViewModels.Main and imports a long list of per-feature view model namespaces. Other view models now probably live elsewhere; a new printing document, for example, takes DepositViewModel from Velvelio.App.ViewModels.Entities. So several of these imports likely point at namespaces that are emptied or gone, and once those folders go away the file would fail to compile on the using directives alone. A sibling file in the same namespace is getting the same trim, plus renames such as the Auth.Logout argument and EntityChangeType.

I'm dropping Cash, CashClosures, Clients, Deposits, Expenses, Products, Sales, Transactions and Debts. I'm keeping CashReport, Config, Hub, Masters and NewSale, along with FontAwesome.Sharp, because I expect the file body still references them. I'm not qualifying names inline, since nothing in the body should need these namespaces. Before I finish I need to check that no type in the body still resolves only through a removed namespace, a Navigate<T> target for example. A clean build is the real test here: no missing-type errors and no ambiguous-reference errors.